Calling GetHashCode on this entity throws a NullReferenceException whenever one of its string fields, such as Cod, Titulo, Nif, Domicilio or SubEquiv, is null. Half-filled records are common, so putting one in a HashSet or using it as a dictionary key fails. The hash should work for any combination of null string fields. Records whose fields are all set should keep the same hash they produce today. The same fix is needed in the other model entities that hash nullable fields directly.

GetHashCode XORs PkId with the GetHashCode of every field: Cod, Titulo, Nif, Domicilio, Poblacion, Provincia, CodPostal, Divisa, Coddivisa, Documento, Ajustame, TipoIVA, Proye and SubEquiv. It calls GetHashCode on the string fields with no null check. The comment above it even admits that a null string field throws. Any entity loaded with an empty column therefore blows up as soon as it goes into a hash-based collection.

For each reference field that can be null (Cod, Titulo, Nif, Domicilio, Poblacion, Provincia, CodPostal, Coddivisa, TipoIVA, Proye, SubEquiv), I'll use zero when the field is null and the field's own hash otherwise. I leave PkId, Divisa, Documento and Ajustame as they are. They are probably not nullable references, but I should confirm their types before leaving them unguarded. Several sibling entities already fall back to hashing string.Empty, and that approach would work here too. A plain zero is simpler, though, and is just as consistent within one class. Either way, a field whose value is set contributes exactly what it does now, so the hash of fully populated records does not change. I'll update the comment to say that a null string adds zero. The remark about mutable fields stays accurate and stays in place.

The same fix runs across the other model entities. Some guard with zero and some with string.Empty or ToString. In one place a guard sits inside an existing non-null check, which makes it redundant but harmless.

A test should hash an entity with every guarded string left null and check that nothing throws. It should check that two entities with the same fields, nulls included, get equal hashes. It should also check that a fully populated entity still gets the same hash as before.